Several comments in this part of the program explain themselves against "the first commit", a reference point that a reader of the file cannot see. Examples are the layout note, the Receiver and main-frame message maps, the waiting-only threads and the FTP-over-Iridium handler. The comments should instead say plainly what the code does and which ids and offsets are chosen here, without leaning on where parts came from. The same wording should go from the matching comments in the companion part of the program, so the whole program reads the same way.

Right now the header of this part describes it as "Part 001's own logic that the first commit calls but does not contain". Its layout note says "the first commit reaches only the offsets it names". Several doc comments give their reason as something the first commit lacks. CReceiverDlg_DoDataExchange has no Receiver template. CReceiverDlg_GetThisMessageMap shows no ids for the four checks. CMainFrame_GetThisMessageMap has four empty handlers with no ids. ThreadObject_WaitForStop, CArchiveGpsDataThread_Start and CIridiumFtpSocketHandlerThread_Start only wait for a stop flag. CSendCommandThraneAndThraneThread_SendCommands covers only the attention command. The facts in these comments are useful, but the reason they give depends on a history the reader doesn't have.

The cause is just the wording. Each comment puts an absence down to one specific past state, when the claim that matters is about the program as it is. That claim is either that no code shows the missing piece, or that an id or offset is picked here. So I want each comment to state that directly. Examples are "There is no Receiver template", "No code names ids for the four checks" and "no code shows what is archived or where". The header should say what the part holds: message maps, constructors, thread work, the socket server, start and exit. The layout note should say the offsets sit beside the ones the other files reach.

I am only rewriting comments and leaving the code alone. Changing behaviour, for example filling in the waiting threads, is out of scope and not supported by anything the code shows. The concrete details have to survive word for word. These are checks 1072..1075 as reading-enabled flags, 1076..1078 as the three sources, 1079 as the server port, and command ids 32771..32774. They also include the app offsets +236 to +256 and the view offsets +84, +92 and +96. The note that the Thrane and Thrane pass latches a stop from the reader's status, as CSendCommandIridiumThread_ThreadProc does for Iridium, also stays. While rewording I must not turn "chosen here" into something that sounds like these ids come from a template.

The companion part 002 file uses the same phrasing and should change with this one. Its summary says "that the first commit calls but does not hold" and "like the first commit". Its notes on CDistanceDropPlanDlg, CDistancePlanListCtrl, CDropPlanStatusDlg, CPositionDropPlanDlg, the view's missing DoDataExchange and an OnInitDialog all use it too. There the field access becomes "like the rest of the program". Other files probably carry the same phrase and still need a look.

Nothing here can be tested at runtime, since only comments move. The build output should be identical. A search of the sources for "first commit" should come back empty for the files I touch. I should also read each ids list and offset list against the code once more, so the new comments still match what the message maps and DoDataExchange routines actually register.